The installer's package grid and its installation table refer to columns by typing the name as a string wherever a row is read or written ("ID", "Need", "Level", "IsDistributive", "IsToInstall"). The table already has named column constants, but a comment on them warns that they must be kept equal to the literals by hand. A typo or a rename in one place only shows up when setup runs and the row lookup fails. I want each column name written in one place and used from there everywhere, with the grid, status check and install run behaving exactly as they do now.

Today the tree and grid builder reads each row of Program.MainWorkingTable.InstallationTbl by string key. It takes "Level" to decide where a node goes. It uses "ID" for the localized name, with the raw ID as a fallback and as the value of the hidden ID cell. "IsDistributive" decides whether a row gets a status text, a style and a lock. "Need" makes the cells read-only and, for an absent component, locks the row. "IsToInstall" fills the check box. The table class creates those same columns from literals in its constructor, and its probing and install loops read them the same way. InstallationTable.TableColumns already holds the names, but nothing ties it to the literals except a comment.

The real problem is the duplication. A DataRow indexer with a misspelled name fails only at runtime, and a rename has to be found by text search across several files. Once the constructor creates columns from TableColumns, and every reader and writer uses the same constants, there is one definition. The warning comment can shrink to a plain description.

I could index by column position, since the constructor comment pins the exact order. That would be more fragile, because reordering would silently read the wrong column. Holding DataColumn objects, or moving to a typed table, would be a bigger change than this needs. The string constants fit what the code already has.

"InstallStatus" and "InstallResult" stay as literals here, and also in the status-check and install loops. They are not among the seven columns the constructor adds from TableColumns, so they are probably created somewhere else. Where they come from still needs a look before they get constants too. ParentID is created from the constant but is not read in this file. The casts to int and bool, and the order of the cells added to the grid row, stay as they are. The constants need not hold exactly the old strings, because the localization lookup goes through Program.GetString with the ID value, not the column name. The files not touched yet also need a search for any leftover literal column names.

A test should build the table and check that every name in TableColumns resolves in InstallationTbl.Columns, with the expected type. It should also fill a small table with levels 0, 1, 1, 0 and mixed Need and IsDistributive flags, build the grid, and check the parent and child layout, the read-only rows, the check box values, and that distributive rows come out with InstallResult set to Failure.